The form deletion test checks too loosely. It passes if the order search page breaks or shows nothing, and if the recycle bin merely mentions the form type. It should prove the search really ran and returned no rows, and that this exact record landed in the recycle bin.

After deleting the submission through deletepagevote.aspx, the test searches appform_all_list.aspx by txt_orderno and asserts only that orderno is absent. That passes for an error page, a postback that lost the grid, or any page without the number. It then checks that recyclecustomlist.aspx?t=customlist contains "用车单". That text is a form type name, so it could come from another record or a label rather than the one just deleted.

I'll turn both checks into positive ones. The search result must contain the grid's empty-result text "没有记录", which shows the search ran and found nothing. The recycle bin must contain orderno itself, which ties the check to this submission. I still need to confirm two things: that the empty grid shows exactly "没有记录", and that the recycle list shows the order number. Otherwise the tighter asserts will fail for the wrong reason.